View Terrain fails when the product list is empty: it throws an exception instead of opening the viewer. It should open an empty viewer with no path. Also, while View Terrain works through the list, the window stays responsive, so the user can add products, clear the list or start View Terrain again partway through. This changes or reruns the list being walked. Those actions should be unavailable until the work finishes.

The handler first marks every row of the XYL data table and calls Application.DoEvents. It then walks the rows, clearing each row's XYL flag and pumping messages again after each one. From the last row processed it keeps SITE and SCID and passes them to GetDataByRefSite, along with the "Path offset" value from numericUpDown1. Those locations become references for the viewer through child.AddReferences. On an empty list SITE stays "", so Convert.ToInt32(SITE.Trim()) throws. Because of the DoEvents calls, clicks on button2, button_clear_list or button_view_terrain are handled in the middle of the loop, and they can change or rerun the table while it is still being walked.

I want to keep the DoEvents calls, because they let the grid show each row's flag changing as the rows are processed. So I will disable those three buttons before the loop and enable them again after it. That also shows the user that work is in progress, which a silent reentrancy flag would not. For the empty list, I will run the location query only when SITE.Trim() is not empty. The viewer then opens with no references, and there is no need to catch a format exception. The comment about the empty-list throw needs to say instead that no path is queried. The test should clear the list, run the View Terrain handler, find the new viewer and check that its _ref_list is empty. Then it should confirm that listing a product still works afterwards, which probably also shows that button2 was enabled again.